In the pause menu's settings panel, keyboard and gamepad navigation does not work. Pressing Down from the controls button does not move through the options (underpants, windowed, subtitles, mute, frame, the volumes, zoom). A direction press can also jump back to whatever element the UI manager last knew about. Players without a mouse should be able to walk the options in a column and change a slider such as zoom with Left/Right. That change should be saved. No extra sounds should play, because sounds would disturb the run's seeded Random.

PauseMenu builds the settings panel's options through Scenes.OptionsControls as plain selectables with no ButtonHandler. That was deliberate: ButtonHandler's click and toggle sounds would draw on the run's seeded Random when MainMenuHandler sets its toggles. The downside is that nothing tells UIManager which element is selected. After a direction press, UIManager selects again the last element it knew, so the options cannot be reached by keyboard. I plan to give each Selectable under settings, including inactive ones (GetComponentsInChildren with true), a ButtonHandler with a fresh InputMapperButtonSettings. I'll set m_playClickSound to false on each one, so UIManager is kept informed and the seeded Random stays untouched. Removing sounds per handler is safer than keeping the options plain and patching UIManager. I'll also reword the summary, since the options are no longer plain selectables.

Handlers alone don't give Up/Down links. In the rebinding setup, I'll pull the existing rebind-column loop out into a Column helper. I'll reuse it for the settings panel, with the controls button first and every other Selectable under settings after it, in hierarchy order. A test should open the menu, go Down twice to Settings, Submit, then press Down ten times and find LensSize selected. Pressing Right should then change CameraManager's zoom, and the saved CameraSettings.ZoomLevel should match, with no exceptions.